Login properties on a SQL Server 2000 connection must not ask for or show options that only later servers have: password policy, credentials and certificate logins. The 2000 catalogue has none of these. We want a regression check that a 2000 login shows only its authentication type, enabled state and system flag, and that the properties query never requests the policy column.

Login properties are read from master.dbo.syslogins when the server reports a version 8.0 product. The later-server options, such as password policy, expiration, credentials and certificate mapping, have no 2000 source. I still need to confirm how the login query and the property list branch on version today. If a later-server column like [PasswordPolicyEnforced] ever slips into the 2000 query, the statement fails on a real server. If a later-server row slips into the list, the user sees options that mean nothing there. Neither problem shows up in ordinary use against newer servers, so a test is the right guard.

The test mocks a server that reports 8.0.2039.0 and answers the syslogins lookup for login l1 with a Standard, enabled, non-system row with an empty password hash. The test opens LOGIN/l1 through BrowserTabs and takes the shown pairs from the first Trl. It compares only the tail starting at "Authentication Type" with SkipWhile, so the general rows before it can change without breaking this check. The tail must be exactly Standard, Enabled True and System login False, with no policy or credential rows after it. The test also asserts that no recorded statement mentions both syslogins and [PasswordPolicyEnforced], which pins down the query as well as the display.